Numbers whose thousands, millions or top group is a multiple of 100, or a multiple of 100 plus one (100, 101, 200, 201 and so on), are spelled wrongly: the group's own words are dropped and only the short single form appears. Every group value above 1 should be spelled out in full.

For each large group the converter takes the group value with extract and decides whether to spell it via AppendGroup or fall back to the fixed single form. The test is currently value%100 > 1, so it looks only at the last two digits. That is right for 0 and 1 but wrong for 100, 101, 200, 201 and any other value whose last two digits are 00 or 01. Those fall into the single-form path, so a number like 200,000 loses its "two hundred" part. The comment states the same last-two-digits rule, so the intent was miswritten rather than a typo in one place.

I am changing the test to value > 1 in all three group blocks: the top one that appends StringTable.Mq, the millions one and the thousands one. I am also rewording the comment to say values of 0 or 1. The millions and thousands blocks are still skipped when the group is 0, because of their extract > 0 guard. Tests should cover group values of 1, 100, 101 and 201 in each position, alongside plain cases like 2,000 and 1,000,005.